When the household's marital status or relationship changes, the children's tax allowances stay as they were, so both persons' net pay and other derived values go stale until some other edit forces a recalculation. They should be recalculated right away. The case's persons should also not be calculated while calculations are paused, for example while the case is being copied.

Today OnFamilienstandChanged only runs Pruefe_Verwandtschaft and raises AnzahlPersonen. The child allowances depend on the household, so after a change of marital status they are out of date, and so is every person value that reads them. Kinder.Calculate already sets the allowances and recalculates both persons. So I call this._kinder?.DoCalculate() from the handler rather than repeating that logic in Fall. I skip the call while StopCalculation is set, and I use a null check because Kinder may not exist yet.

BerechnePersonen currently returns early only when _canCalculate is false. The salary code deep-copies the case with StopCalculation raised so that the copy's persons are not calculated half-built. For that to work, BerechnePersonen must also return early while StopCalculation is set. I also extend the UpdateNachImport summary to say that the children's allowances and both persons are calculated there through Kinder.Calculate. Tests should pin down three things: changing Familienstand updates the allowances and the net pay, nothing is calculated while StopCalculation is set, and a deep copy made during the salary run leaves the flag as it was.